In the stage 4 tutorial, picking the stage without a flying-capable unit and tapping to battle brings up the "Flying enemies ahead" warning. The stage info page stays open behind it, so when the warning's Main button sends the player to the army panel, the stage page is still hanging around underneath. The warning should take the player cleanly away from the stage. The tutorial tests should also check the text and buttons of each tutorial panel as part of waiting for it, not in a separate check afterwards. Some of their waits are too short for slower steps such as login.

Today, when `Teach` sees that the chosen team has no unit that can attack flyers (`bAtkFly` is false), it sets `Setting.iTeach` to `eTeach.P_WarnNoFly`, calls `ShowStep()` and returns. Nothing closes the stage info page that the player opened to press Btn_ToBattle. The warning's only way out is Btn_Main, which goes to the army panel where `P_TeachSetS` asks for the Archer. So the stage page is still open while the tutorial is already on another screen. That is wrong visually, and it may also catch taps meant for the army panel.

I want to close the page at the moment the decision is made, in that `!bAtkFly` branch, just before the warning step is shown. `StaticPoint.pStageInfo` is the handle to the page. I can call `LeavePage()` on it behind a null check, because this branch could probably be reached when the page is not open. I could instead close it from the warning's Btn_Main handler. But that is a generic button on a tutorial panel, and it should not need to know which page sits behind it. The branch that starts the warning already knows why the player is leaving the stage, and a one-line comment there can say so.

The tests have a weakness of their own. Several steps wait with `Shown` on just the panel name, such as "P_Welcome(Clone)" or "P_Novice_02_04(Clone)". They then assert on the panel's `pSrc` text with a separate `Assert.Contains` on `Host.Show()`. If the panel object appears a frame before its label is filled in, that second check can fail for no real reason. The stronger fix is to pass the whole expected subtree to `Shown`. That is the panel line, its buttons with their `[click]` markers and labels, and the `pSrc` text, in the same indented form the other steps already use. Then the wait covers everything the step is about, and the separate contains-checks for `pSrc` go away. This applies to the welcome panel, Novice_02_04, TeachSetHero, WarnNoFly and TeachSetS. TeachSetHero's text becomes part of the wait, while the G_SetHero text and the disabled soldier button stay as checks on the captured `strShow`.

Some of the waits are also tight. The waits after `Login`, after opening the hero group, and for `G_ToBattle(Clone) [click]` use 5. Raising them to 10 gives room to slower steps without hiding a real hang. The Novice_02_04 wait goes from 5 to 10 as well, since it now waits for more content.

For the new behaviour, the warning test should wait for the full WarnNoFly subtree: Btn_Main with its "Main" label and the `pSrc` line starting "Flying enemies ahead! Take the Archer". Then it asserts that "P_StageInfo" no longer appears in `Host.Show()`. Checking right after the warning appears pins down that the stage page closes with the warning, not later when Main is tapped. The rest of that path still has to work once the page is gone: Btn_Main leads to `P_TeachSetS` with its soldier-slot prompt, and the G_SetS hint is still present.

One case to keep in mind is the restart from step 17. There the Archer is added first, stage 4 goes straight to `G_ToBattle` and the saved step reaches 21. That path never takes the `!bAtkFly` branch, so closing the page there should not affect it. The test for it only gets its longer waits.